The weekly timer's block 4 parameters for WP4 (blind, light scene, percent, raw byte, relative and absolute temperature, 2-byte unsigned, astro function, lock status, and astro lock hour and minute) still use the old parameter type names from PDBEnums.ParameterType. Those names probably no longer match the current type set, so this file stops compiling with the rest of the product database. Each of these parameters should be classified under the current type names, with the same meaning it had before: enums stay enums, plain numbers stay plain numbers, and temperatures stay floating-point values. Nothing else about the parameters should change.

Every parameter class here sets itself up through one `base.Initialize` call. That call passes, in order, an address, a literal 0, a size, a mask, a shift, a default value, a `ParameterType` member, the variable, and then a literal 0, a flag, an id, a text key and a help key. The type arguments currently in use are `ParameterType.Enum`, `ParameterType.Number` and `ParameterType.FloatingPoint`. Related files are moving to a different vocabulary: `Enum` becomes `ENUM`, and `Unsigned` and `ValueLimits` both become `V_CONST`. So the old members are probably gone or on their way out, and this file has to follow.

The mapping I use comes from what each parameter actually stores. The one-choice selections become `ENUM`. These are `Var_WP4_Block4_Jalousie` (mask 1), `Var_WP4_Block4_LSZ` (mask 63), `Var_WP4_Block4_Astrofunktion` (mask 4, shift 2) and `Var_WP4_Block4_Sperrstatus` (mask 48, shift 4). The plain integer values become `V_CONST`, matching how the other files treat unsigned bytes and value limits. These are the two 1-byte values at 195, the 2-byte unsigned value at 194, and the astro lock hour and minute at 196 and 197. The two temperature parameters take 2 bytes at 194 with mask 65535 and are currently `FloatingPoint`, so they become `DPT`. That fits a 2-byte float encoded by datapoint type rather than a raw integer.

The trap is `Var_WP4_Block4_2ByteUnsigned`. It has the same address, size and mask as the temperatures, so it would be easy to sweep it into `DPT` with them. It was `Number` before, though, so it belongs with `V_CONST`. The type argument has to follow the old member, not the storage layout. In the same way, the percent and the raw 0..255 byte share address 195 with the enum values but were `Number`, so they stay numeric. Only their `Exists` checks keep them from clashing, and I am not touching that.

Another file also rewrites the address attribute, replacing `Address` and `Absatzaddr` with `None`. I leave that alone here. In this file the second argument is already a literal 0, and rewriting it is outside the need. Every other argument stays exactly as it is: address, size, mask, shift, defaults (including the 20 on `Var_WP4_Block4_AbsTemp`), ids, text keys and help keys. That includes the null help key on the astro lock hour.

I considered mapping the old names centrally, for example by keeping `Number` or `FloatingPoint` as aliases on the enum. The other files already spell out the new names at each call site, though, and aliases would keep two vocabularies alive and invite drift. Editing the call sites keeps the file consistent with the rest of the product database. The other files and the enum definition itself still need a look, to confirm that `ENUM`, `V_CONST` and `DPT` exist with the intended meaning and that no leftover old names remain elsewhere.

A test should build each WP4 block 4 parameter and check its reported type. The four selections should be `ENUM`. The two 1-byte values, the 2-byte unsigned value and the astro lock hour and minute should be `V_CONST`. Only the relative and absolute temperatures should be `DPT`. The same test should confirm that address, size, mask, shift and default are unchanged, especially the default of 20 for the absolute temperature. That ensures only the classification moved and the byte layout stayed the same.